The sales analytics query in the Analytics service sets up its own MySQL connection, command and data adapter. Every other database read is meant to go through the shared database manager. This data load should use that shared path, with the same date-range filtering and the same results, so connection handling lives in one place.

Right now GetData opens a MySqlConnection from DBManager.connString by hand and builds a MySqlCommand joining OrderlinePerformance with Device. It binds @start to the start date and @end to the day after the end date, then fills a DataTable through a MySqlDataAdapter. That duplicates plumbing the project already has. DBManager exposes a GetDataTable method that takes SQL plus MySqlParameter values, so I'll call that instead of keeping a local using block. I still need to check how it handles disposal and errors, so that behaviour doesn't quietly change.

The query text and the half-open range stay exactly as they are. The lower bound is inclusive at _startDate.Date and the upper bound is exclusive at _endDate.Date.AddDays(1), so orders on the last day are still included. The row mapping to SalesDataSet is untouched. A test should cover an order late on the end date (included) and one at midnight after it (excluded), and check that Model, Profit and Marge still map correctly.